The LinkGateWay configuration screens still take their gateway data types from the DeviceCommon library's GateWayCommon namespace. These are the template key info, Modbus client customise and common-object entries, scene functions and logic inputs and outputs. We want LinkGateWay to use its own copy of these definitions instead, so it no longer depends on DeviceCommon for gateway-specific types. Nothing the user sees should change. Template parameter rows still show or hide their data-type area, multi-row deletion on the Modbus client grids still works, and drag highlighting in the scene and logic grids still works.

This code sits in namespace LinkGateWay. Every reference to a gateway type here is fully qualified through DeviceCommon.GateWayCommon. The template-parameter handler casts the key-object cell of the chosen row to TemplateKeyInfo and uses isExtend to set ModbusStanderTemplateDataTypeTmp.Visible. The delete paths for ModbusStandarClientCustomControlWR, ModbusStandarClientCustomControlReport and ModbusStandarClientStandarControlTmp walk the rows from last to first. Each one casts the clSceneObject cell of every selected row to ModbusStandarClientCustomizeDownUp or ModbusCommonObjectsInfo, gathers the distinct objects into a list, and only afterwards removes them.

The need comes from the gateway types now being defined under LinkGateWay as GateWayCommon, with its members nested inside it. Other files switch their `using DeviceCommon.GateWayCommon;` to `using static LinkGateWay.GateWayCommon;`. Code that keeps pointing at DeviceCommon.GateWayCommon would bind to the old library types. That would mix two unrelated sets of classes across the screens.

I will write the names as GateWayCommon.X rather than importing the nested types and using bare names. The reasons are that this keeps each edit to a mechanical prefix change, leaves the existing casts and generic list types readable, and matches how the scene and logic grid files are being edited. I expect GateWayCommon to resolve to the LinkGateWay one inside this namespace, because lookup checks the enclosing namespace before using directives. That should hold even where a file still carries `using DeviceCommon;`. Any build error or warning that points to a clash still needs a look.

The casts are where things can go wrong at run time. The cells are filled elsewhere, and each cast only succeeds if that code also builds the new LinkGateWay types. A producer that still creates DeviceCommon instances would throw InvalidCastException on row selection or deletion, not fail at compile time. The FunctionLists.Contains check relies on reference equality or the types' Equals. The copies should keep the same equality behaviour that the originals had, or the de-duplication and SceneFuncObj.Equals block framing in the scene grid could change. I still need to check this.

Other files need matching edits, as the changes to the scene grid, logic grid and UserLogicParamControl show. One file also drops `using static DeviceCommon.publicCommon`, its privatefunscont import and the Common alias. Anything it used from those must now come from the LinkGateWay side, and I need to confirm nothing there still refers to them. UserLogicParamControl loses its ToolboxItem(false) attribute in the same pass. The rest of the project still needs a search for any remaining DeviceCommon.GateWayCommon reference, including designer files and any serialisation that names the type.

For checks, the project has to build with no reference to the old namespace left. A test, or at least a manual pass, should cover the following. Selecting a template parameter row should toggle the data-type area according to isExtend. Deleting several selected rows that share one object from the WR, Report and standard grids should remove that object once. Drag highlighting in the scene and logic grids should still frame all visible rows of the same object. These runs would also show quickly any cell still holding an instance of the old type.